Every caller of WinBoxes.AddWinBox has to pass a highlight colour and the full-effect flag, even when it just wants the usual box. That is noisy for new callers. It should be possible to call it with only reel, position and line number and get the default look with the full effect.

Today AddWinBox takes reel, pos, lineNumber, highlightColor and playFullEffect as required parameters. After those come the optional reelWinPropIndex, cycleWithOthers and preHighlight. For non-pre-highlights it hands everything to AddWinBoxDelayed through a coroutine. A caller that wants a plain box still has to spell out a colour and true. My plan is to give highlightColor a default of default(Color) and playFullEffect a default of true. That keeps every existing call compiling and behaving the same, and a lighter call stays possible. I prefer this to adding an overload, which would duplicate the coroutine dispatch.

The catch is that default(Color) is transparent black. Whatever reads highlightColor further down, probably in AddWinBoxDelayed or the box setup, needs a look. It may need to treat an all-zero colour as "use the usual colour" rather than painting an invisible box. A test should check two things. A three-argument call should produce a visible box with the full effect. An explicit colour call should behave exactly as before.